Two enums in the workflow interface namespace stop short of values the system now uses. One ends at a stopped-nested state. It lacks states for a data message, an envelope and a full form, each in a plain and a redistributed variant. The other ends at resolution. It lacks a "waiting for resolution" case and a catch-all "other" case. Without named members, callers can only handle these codes as raw numbers.

The first enum runs from Pripravena = 3 through ZastavenaVnorena = 6. The second runs from Odeslanim = 1 through Vyrizenim = 4. Any code outside these ranges has no name, so switches and comparisons cannot refer to it. I am appending six members to the first enum: Datova, Obalka and PlnaForma, each followed by its Redistribuovano counterpart. I am appending CekaNaVyrizeni and Ostatni to the second.

I leave the new members implicitly numbered. They continue from the last explicit value, giving 7 through 12 in the first enum and 5 and 6 in the second. The order I write them in therefore fixes their codes. I still need to check that these numbers match the codes actually stored or sent, before relying on implicit values instead of spelling them out. The server code casts raw short values into enums and switches over them. Any switch over these two enums needs a look to make sure the new members reach a deliberate branch. A test should pin the numeric value of every new member, so that reordering cannot shift them silently.